The dynamics helper no longer builds against the current RAD2D object library. That library now uses different names for its enum members: line style, line weight, 2D orientation, and most object types. It also hands back results from Range, GetKeyPoint and Symbol2d.GetGeometryServiceObjects through out parameters instead of ref. The helper should compile against the current library again. It must still draw the same dynamics (dashed or solid outlines, rectangles, symbols, groups, patterns, text) and behave as before, because drag and placement feedback in the application depends on it.

Right now the helper refers to library constants by long descriptive names. Examples are DynamicsLineStyleConstants.DynamicsLineStyleConstantsDashed and Solid, DynamicsLineWeightConstants.DynamicsLineWeightConstantsNormal, Geom2dOrientationConstants.Geom2dOrientationConstantsLeft, and ObjectType members such as ObjectTypeSymbol2d, ObjectTypeGroup, ObjectTypeText and ObjectTypeLineSegment2d. It calls Range, GetKeyPoint and GetGeometryServiceObjects with ref arguments. The current library exposes ig-prefixed members and declares those outputs as out, so every one of these places fails to compile.

The fix I want is to use the library's own names at each call site and switch those calls to out. I could add a local alias layer or extension methods that map the old names onto the new ones. That would keep the file looking familiar, but it would keep a second vocabulary alive that nothing else in the project uses, and it would hide a mapping that is not always one to one. The switch statements in BuildGeometry and the type check further down read most clearly when they name exactly what the library returns.

Some renames are not mechanical and need a decision. Normal line weight has no direct counterpart, so I map it to igDynamicsLineWeightThin as the closest default for dynamics outlines. I also need to check visually that the preview does not get lighter than users expect. The orientation for the range rectangle goes from Left to igGeom2dOrientCounterClockwise, which I take to mean the same winding. In the curve type check, Bspline2d maps to igBsplineCurve2d, Curve2d to igFittedCurve2d and LineSegment2d to igLine2d, and in BuildGeometry Text maps to igTextBox. The Text mapping matters because the text branch casts to TextBox anyway. Several members stay as they are: ObjectTypeSymbol2dVariable, ObjectTypePointSymbol, ObjectTypeImagePoint, ObjectTypeRasterHeader and ObjectTypeTrace. I still need to confirm that the library keeps those under the old names, or the build will tell me.

The out change affects behaviour in one place. The comment in the Symbol2d branch says Anz starts at 0, so nothing is added unless the call sets a count. With out the callee must always assign Anz, so that safeguard no longer comes from the caller. The preallocated ObjGeom_va array is now overwritten as well and serves no purpose. The cast to Collection<RADObject> and the outer catch that skips the symbol stay as they are. Whether Anz still ends up 0 on failure now depends on the library, so the comment probably needs updating. In the text branch, the closing point still comes from GetKeyPoint(0) when i reaches the last key point, and that logic is unchanged. Range now assigns all four extents itself.

Other parts of the project probably use the same constants, such as callers that set LineStyle or switch on ObjectType. They need the same pass. The LineStyle getter keeps its fallback to the dashed style before reading m_LineStyle, and Initialize still sets solid. The comments describing that order remain accurate.

Tests should pin down a few things. The default style is dashed before Initialize and solid after. A Symbol2d whose geometry call reports three objects contributes exactly those three to the collection. A group is walked recursively. A linear pattern adds only its first drawing object. A text box produces a closed polygon whose last vertex equals the first key point. Each of the renamed curve types, including the fitted-curve and line types, is still recognised by the type check.